The test fixture's waits time out after a fixed number of game seconds. On a busy machine the server can answer slowly, so tests fail with nothing actually wrong. Waits should also allow some real time to pass before failing. Separately, the helper that enters the map should return with the local character fully set up, so tests can use it right away.

WaitUntil steps frames and adds Host.FrameTime to a game-time counter. It gives up once that counter reaches the given seconds, 10 by default. Game time moves by frames, not by the wall clock. If the server runs as a separate process or thread on a loaded machine, its replies can take longer in real time than the frames stepped in that window. The wait then fails even though the reply is on its way. I'll start a Stopwatch and keep looping while either budget is left: the game seconds, or five real seconds. A fast machine still gets the full game-time window, and a slow one gets at least five wall seconds. Raising the game-seconds default instead would only make hanging tests take longer, without tracking real slowness.

EnterMap stops waiting as soon as the player clone exists. Things that run on the next frame, probably Start-time setup such as the bars facing the camera, haven't happened yet. One extra Host.Step() lets tests work with a settled character. The new map and ground tests should pass both on a loaded machine and on an idle one.